The test classes repeat the same setup over and over. They set the intro-seen pref, launch, then run 200 frames to reach the menu. They hand-write loops that poll frame by frame for a condition. They also wait for a decision option with a given text and then pick it out by that text.

This copy-paste hides what each test is doing and makes the waits easy to get subtly wrong. One test in ControlsTests even picks whatever option appears first instead of a named one. I want these steps shared through the test base so every test reads as intent.

Every test that starts from the menu in this file, and in the mission test classes, does the same three steps: `PlayerPrefs.SetInt("rmsIntro", 1)`, `Launch()`, then `StandIn.RunFrames(200)`. I'll move that into the base GameTest as `LaunchToMenu()`. The ordering matters. Some tests set other prefs such as `thirdMissionUnlocked` before launching and some set prefs after. Those other sets can stay where they are as long as the helper keeps the intro flag before `Launch`. The mission tests also repeat a polling loop that runs single frames until something is active and then asserts. I'll fold that into `RunFramesUntil(condition, frames)`, which returns the final check so callers can assert on it, or ignore it where the old loop never asserted.

Choosing an option currently means `RunUntil` on `FindObjectsOfType<options>()` followed by a `Single` match on `getText()`. MissionOneTests has its own `Choose` that calls the method by reflection. A typed `Option(text, seconds)` that returns the `options` button is clearer: the caller calls `selectOption`, `selectOptionRoom`, and the rest directly, and the compiler checks the method names. If the option never shows up, `Single` throws, so failures still surface.

In this file the fade test takes `First()` of whatever options exist. I'll name "Pasta for two", as the mission one test already does after the perfect restaurant story. I should confirm that is the option that opens here, since that test also uses `storyPefect`. The tests themselves should behave the same; only the way setup and waits are written changes.